When service is totalled on a check opened at a table, the course number of the items ordered is not posted for that dining table. The kitchen display course should be posted for the table on service total, so the table's course state stays current.

In the shell session, a check begun by table with BeginCheckByTable and then service-totalled through a tender does not seem to produce any table course update. The sample data marks menu item 107, a cookie, as kitchen display course 2. So after ordering it at table 2 and tendering, I expect an MsgCGwUpdateDiningTableCourseNum message carrying a CGwUpdateDiningTableCourseNumReq with mCourseNum 2 and mDiningTableDbId 2. The service-total path probably needs to work out the check's course from its menu items' kitchen display course and then send that request for the check's dining table. Checks not tied to a table probably should skip it. That part still needs a look in the other files.

For the test I follow the existing pattern in this class. I run a scripted session through ShellSession.Run: sign in, begin the check by table, confirm the dialog, order item 107, tender with media 3, sign out. I assert every command succeeded. Then I check Posted() for the request payload prefix. I match only up to the table id so that any later fields do not make the test brittle.